Several parts of a night carry over into the next one, and the end of a night is handled badly. After a restart or a new night, the battery percentage, its drain rate and the ghosts' movement speed are not reset, so a new night can begin half-drained or with last hour's fast ghosts. If the ghosts catch the player, the clock still plays the win sound at the 480-second mark. When the player does win, the win screen is replaced by the menu at once instead of staying up briefly. Each night should start fresh, a lost night should never turn into a win, and the win screen should be visible for a few seconds.

Today the test helper's Game.Load hides the state problem. It resets the statics itself: it calls GhostControl.SetGhostMoveInterval(40), sets BatteryScript.batteryPer to 100, and uses reflection to put myTimer back to 15 and wasteSpeed back to 1. The game does none of this on its own. A real second night inherits whatever these statics held at the end of the last one. I want the reset to live in the scripts' Start methods. BatteryScript.Start should set batteryPer to 100, myTimer to 15.0 and wasteSpeed to 1.0. GhostControl.Start should set ghostMoveInterval to 40 and clear isGameOver before it copies the interval into myTimer. Then the reflection in the helper can go, along with its System.Reflection import.

On the clock side, ClockScript.Update enters its win branch whenever min is at least 480, whatever else has happened. It shows the win image and calls Application.LoadLevel(1) in the same frame. To let the clock see a loss, GhostControl's isGameOver has to become public static, and the win branch has to require it to be false. Once the win has fired, the level should load only when min reaches 485, which leaves the win screen up for a while. GameManager.YouWin should also skip LoadLevel(4) when the game is over. I still need to check which isGameOver that method actually reads.

One edge case is the win test. It used to just wait out the night, which only passed because a catch never blocked the win. Now it has to survive, so it locks each office door while a ghost stands in the room behind it. The doors of room 13 map to rooms 10, 16, 12, 14, 22 and 4. The test should also check that no gameOverSound plays along the way.

The tests should pin down several things. After a lock-and-wait sequence, a fresh load at 15.1 seconds shows the battery at 99. After a game over, waiting 480 seconds produces no youWinSound. On a win, "level 1 loaded" does not appear at 480.2 or by 484.6, but does appear by 485.2. After a win, a new load shows no ghost footsteps within 39.9 seconds.